The column-layout form BRIVIVEL040F010 no longer builds against the current shared libraries. It still refers to the checkbox-on flag and to the form-return "cancel" value by names that the shared enums apparently no longer define. The same mismatch is breaking sibling forms in the BRIVIVEL080 group. I need the form to compile again while behaving exactly as before. Checking columns, the "select all / clear all" action, the "at least one selected" test and applying the layout to the parent grid must all keep working. Closing the form must still report cancel to its parent.

Today the form uses `clsConst.Enum_CheckBox_Flg.ON_Flg` in four places. When it copies the parent grid's column visibility into the list, it writes `ON_Flg` or 0 into the select column. The all-on/all-off routine does the same for every bound row. The validation builds a `DataTable.Select` filter of the form "selectcolumn=" plus the flag. The apply routine compares each cell against `CStr` of the flag to set `col.Visible`. On close, it calls `mFrm.backForm` with `TELREMEX.frmBase.Enum_FormReturn.CANCEL`. If those member names are no longer what the enums define, none of this compiles.

The cause is probably a renaming or realignment in the shared `clsConst` and `frmBase` definitions. The other forms being fixed alongside point to the form-return cancel member now being `CANSEL`, and the checkbox "on" member is now `CheckOn`. The spelling of `CANSEL` is unclear, but the reference has to match whatever the enum declares. Other enums (`Enum_Lenditem`, `Enum_BmpType`, `Enum_ENV`) are being realigned in those files too, but this form only touches the two above.

I will point every reference at the existing member names rather than add aliases like `ON_Flg` or `CANCEL` back into the shared enums. Aliases would spread duplicate names across a library that every screen uses. They would also hide the fact that these call sites are out of date. This is a pure rename: the `IIf` expressions, the comparison with `CStr`, the 0 used for "off", and the `DisplayIndex` logic all stay as they are. The close path keeps its documented contract. The parent is told cancel on every close, because confirmed changes are already written into `pValueDgv` by `exeUpdDgv`.

The one subtle point is that behaviour depends on the numeric value behind the checkbox member, not its name. The value is stored in the DataTable, concatenated into the `Select` filter, and compared as a string in the apply routine. These must agree with each other and with whatever the checkbox column treats as checked. Because all four sites switch to the same member, they stay consistent among themselves. I still need to check that `CheckOn` has the same underlying value `ON_Flg` had, and that the grid's checkbox column still uses it as its true value. Otherwise checked rows would stop matching the filter. Similarly, the parent's handling of the cancel return code is worth a look, so that it still takes the no-change path.

A test should first pin down that the project builds. Then it should check that "select all" followed by the validation finds selected rows, and that "clear all" makes the validation fail. Applying the layout should make checked rows visible and unchecked ones hidden on the parent grid. Closing the form, whether after confirm or not, should deliver the cancel return to the parent with the form's name as the key.